The `TypeDestination` values that decide where a plugin type gets loaded are a jumble. We have shouty constants like PORTTYPE, NCPORTTYPE, WIZARDTYPE and INSIDE_NWL_CENTER, and vague ones like PC, NbInterface, Wizard and GuiAddOn. Plugin authors cannot tell which value a host queries, so wizards and element types get registered under whatever name looked right. I want every destination named after the host and the role it fills, such as the Network Configurator's wizards, ports or links. A registration should then plainly match the place that loads it, and mismatches should be easy to spot in review.

The Network Configurator enumerates registered types in two places. It builds `RegisteredTypeCollection` instances for PORTTYPE, CARDTYPE, WIZARDTYPE and LINKTYPE to fill its type lists and wizard list. It also has `NCNetworkElementFactory` load assemblies for NCNODETYPE, NCPORTTYPE and NCCARDTYPE. Nothing in those names says which host they belong to. The plugin side is worse: wizard providers compare the destination they are given against ExtendedOperations, PC, NbInterface, Wizard, WIZARD or NetworkConfigurator. From their names it is unclear whether these all reach the configurator's wizard query. That naming drift is the real problem.

I am replacing the scattered names with one scheme of host plus role. In this file that gives NetworkConfiguratorPort, NetworkConfiguratorCard, NetworkConfiguratorWizard, NetworkConfiguratorLink and NetworkConfiguratorNode. The Network Monitor, OmsProxy and GUI get parallel families. I could keep the old constants as aliases, but that leaves two spellings for everything, and the confusion would survive. A clean rename lets the compiler find every consumer and provider.

There is one consequence I need to think through. The port type list used PORTTYPE while the factory used NCPORTTYPE, and the card list and card factory were split the same way. Both sides will now use the same port destination and the same card destination. If those pairs held different values before, any provider registered under one of them now shows up in both queries. That needs a look in the providers that answer those destinations. The link-aggregation provider is a case in point: it hands its server-side `LinkAggregation` type to the port destination. The wizard list keeps its filter on a public constructor with the expected signature, so a wrong type landing there should still be skipped rather than break loading.

Every `GetTypes` override and every `LoadAssemblies` or `RegisteredTypeCollection` call across the solution has to move to the new names. That includes the code generator's device validation, which now targets the node destination, and the files not covered here. A test should check three things. First, each wizard provider returns its wizard only for `NetworkConfiguratorWizard`. Second, the configurator's wizard enumeration finds those wizards, including link aggregation, static MAC table, VLAN routing, SyncE, CPU QoS and user QoS, with their feature toggles on. Third, the port and card type lists match what the element factory loads.